The workstation test suite checks the same behaviour twice. The base-service tests export one report to HL7 aECG, INI, JSON and DICOM and upload a recording to a stub server. The UI-driven tests already export and upload through the main window, but they check less: the XML only has to parse, and the DICOM only has to contain the pid. I want each of these behaviours checked once, through the path a user actually takes, with the stronger content checks kept. The service-level duplicates, and their leftover helpers and imports, should go.

Today `WorkstationBaseTests` has two tests that reach past the service layer. `ReportIsExportedInEveryFormat` builds a `PropertyReportInfo` by hand, asks `AppCode.GetExportContent` for the content, and calls each exporter directly. It then checks the aECG root, the patient name and the 14-digit effective time, `Number=` in the INI, the `pid` in the JSON, and the pid and `(003a,0005) US 12` in the DICOM dump. `RecordingIsUploaded` finds a free port, starts the Python upload stub, calls `AppCode.UploadTortefen` and checks that the stored `.tortefen` file appears. The export test needs private `LoadXml` and `Run` helpers, and between them the two tests need imports for diagnostics, networking and XML.

The UI test in the other file already drives these same exports from the main window. For the print-and-export run it checks the PDF text, the image formats and the pid in the DICOM, but for the XML files it only confirms that they load. It also already runs an upload through `btnUpload_Click` and the `EcgFileUploadSetting` dialog. So the coverage overlaps, but the stronger assertions sit on the path a user never takes. I'd rather keep one version of each check and put it where the real flow runs.

So I'll move the content checks into the UI test and run them against the files it really produces, named `file` with their extensions. The DICOM dump gets the `US 12` check on top of the pid. The INI and JSON get their `Number=` and `"pid"` checks, using `pid + "0"`. The `.xml` becomes a proper aECG check: the root is `AnnotatedECG`, the patient name is `打印0`, and the effective time matches 14 digits. The loop that merely loaded every XML file goes away. While I'm in there, I'll also render page one of the PDF with `pdftoppm` at 20 dpi and check that each exported image fits the scaled `SysConstants.EXPORT_SIZE`. The check allows one pixel of rounding, because the page is fitted while keeping its aspect ratio. In the upload part, the server field should come from the saved setting with only the port swapped (a `UriBuilder` on `saved`), instead of a hard-coded loopback URL. In the auto-export test, the `ImacIPAddress` assignment looks unneeded, so I'll drop it, but I should confirm that nothing in that flow reads it.

With those in place, I'll delete both tests from `WorkstationBaseTests`, along with `LoadXml`, `Run` and the now-unused `System`, `System.Diagnostics`, `System.Net`, `System.Net.Sockets` and `System.Xml` imports. `System.IO` stays for the remaining tests. The class summary should then describe what is left: the shipped settings, the analysis wrappers, reading a recording, and the export file name. `ExportFileNameFollowsTheNamingRule` stays as it is.

The same clean-up applies to the other suites. In `FoundationTests`, the standalone login test and the raw TORTEFEN parsing test repeat what the core and base tests exercise. In `CoreTests`, the per-account theory collapses into one test: it seeds three reports, one of them deleted, logs in as `doctor` through `user.Login`, and opens `MainForm`. The things to watch are that the login check still lives somewhere and that the deleted report is still proven absent from `dgvReport`.

In the end, the end-to-end test should pin down the real content of every export format: the aECG structure and timestamp, the DICOM tag, the INI and JSON keys, and the image sizes. The upload should still be shown to work through the settings dialog.